When several unsaved measurements are saved at once, the numbered files sometimes end up with the wrong name or in the wrong folder. If the chosen folder or file name contains a dot, such as a folder called my.data, that dot disappears from the target path. The numbered files should keep the chosen path and base name exactly as picked, changing only the extension and the added number.

Both places that save a batch of unsaved data, each after `_SaveFileDialog.ShowDialog()` returns OK, split `_SaveFileDialog.FileName` on every '.'. They take the last piece as `fileEnding` and glue the other pieces back together without their dots to form `fileName`. This splits the full path, not just the file name. Every dot before the extension is lost: in a folder like C:\my.data or in a base name like measure.v2. The numbered files then go to a folder that may not exist, or get a changed base name. If the chosen name has no dot at all, the whole path becomes `fileEnding` and `fileName` is empty.

I will use `Path.ChangeExtension(FileName, null)` for the base and `Path.GetExtension(FileName).TrimStart('.')` for the ending. These work only on the last dot in the file-name part and leave directory dots alone. That is better than fixing the split loop by re-inserting the dots. Re-inserting would still treat a dot in a folder name as the extension separator when the file itself has none. I will also reword the comment above the first block so it matches the new behaviour. I need to check that System.IO is imported so `Path` resolves.

For the no-extension case, `fileName` becomes the whole path and `fileEnding` becomes empty. How the numbered name is then built from these two parts still needs a look, since it may leave a trailing dot. Tests should cover measure.kxml giving measure_000.kxml, a dotted folder path staying intact, a base name with inner dots, and a name with no extension.